Variable names in the schedule-matching and archive-path code are misleading or meaningless. The date string sits in a variable named for time, and the other way round. This makes the logic hard to follow and easy to break. I want clearer names, with behaviour left exactly as it is.

The time-mask check splits strTimeMask on commas. When there are exactly two parts, it stores now.ToShortTimeString() in a local called `another`. It returns true if the first part is "*", or if it matches now.DayOfWeek case-insensitively, and in either case the second part equals that string. The name `another` says nothing about what the value holds. I'm renaming it to `shortTime`. I'll keep it as one local rather than calling ToShortTimeString() inline twice, so both comparisons use the same computed value. Nothing else in the method changes: the split, the length check, the comparisons and the false fallback all stay the same.

The same cleanup belongs in AppendDateTime. There the month/day/year string (day/month/year outside en-US) lives in strTime and the hour/minute/second string in strDate, and they are then swapped into {$date} and {$time}. I'll swap the names so each matches its content and its placeholder. The output should stay identical, including the zero-padding. A test should pin this down. For the time mask it should cover a "*" mask at the current short time, a matching weekday name in any case, a wrong time, and a mask without exactly two parts. For AppendDateTime it should check that {$date} and {$time} still expand to the same padded strings as before.